The depreciation calculation in the asset screens writes its work files, UpAsset1.txt and UpAsset2.txt, to a fixed folder, C:\MiriZa. On any machine where that folder does not exist, or where the program is installed somewhere else, the run fails when it tries to open the file. Both depreciation screens should keep these work files in the program's own report folder, the one configured as PathReport, so the calculation works wherever the program is installed without anyone first creating a special folder by hand.

Right now frm_Asset3 computes depreciation up to the date in Mtb_Date_Calculated and writes one update statement per asset to C:\MiriZa\UpAsset1.txt. It opens the file with overwrite and Windows-874 encoding, then checks that the file exists and reads it back with the same encoding. It reads the whole file a second time just to count lines for the progress bar. It replays the statements in batches and appends to C:\MiriZa\UpAsset2.txt. The path appears as a literal in every one of these places. A comment even warns that the folder C:\MiriZa must already exist. frm_Asset has the same literal in its own copy of this flow, written with escaped backslashes and code page 874.

The cause is simply the hardcoded drive and folder. The StreamWriter constructor throws if the directory is missing, so a fresh install or a different drive layout breaks the calculation before any statement reaches the database. The program already has a configured place for its files: ProjectPublicDatas().getPathReport(). The report forms use it to find their Excel templates. For example, the new depreciation report copies PPD.getPathReport() + "ASDepreciation1.xls". That folder probably exists on every working install, because the reports depend on it. So it is a reasonable home for these scratch files.

I'll add a private field cUpPath to each form, set from getPathReport(), and build every path as cUpPath plus the file name. I could add a shared constant, or resolve the folder separately at each use. A per-form field keeps each of the six uses in frm_Asset3 short and consistent, and frm_Asset gets the identical field. Path.Combine would tolerate a missing trailing separator. But the rest of the code already concatenates getPathReport() directly with a file name, so I'll follow that convention rather than guessing at two behaviours. The setting probably ends with a backslash, and that is worth a quick look in ProjectPublicDatas.

Edge cases. The field is evaluated when the form is constructed, so a PathReport change made while the form is open takes effect only the next time the form is opened. I think that is acceptable. The encoding, the overwrite mode for UpAsset1.txt and the append mode for UpAsset2.txt all stay exactly as they are. Only the location moves. Because UpAsset2.txt is opened for append, any copy left in the old C:\MiriZa folder is simply abandoned, not merged. The existence check after closing the writer now looks in the new folder, which is the folder just written to, so it stays meaningful. If PathReport points somewhere the user cannot write, the failure now happens there, not at C:\MiriZa.

Besides the two forms' field and literals, I'll update the comments that mention C:\MiriZa. In frm_Asset3 the doc comment on the calculation and the note about the folder having to exist should now describe UpAsset1.txt in cUpPath. frm_Asset's comment says the folder must exist or the constructor throws. That is still true of the report folder, so it can stay. I should also search the project for any other reference to C:\MiriZa\UpAsset, for example a cleanup routine, so that nothing still reads the old location.

A test should run the depreciation on a machine with no C:\MiriZa folder and check three things: that no exception is raised, that UpAsset1.txt appears in the PathReport folder with Thai text intact under code page 874, and that the database updates match a run done under the old layout. A second run should confirm that UpAsset1.txt is replaced, not appended to, while UpAsset2.txt keeps growing. Both frm_Asset and frm_Asset3 need this check.